Across the storage, compute and workbook collectors, every file-system call is spelled out in full as System.IO.File, which makes the code noisy and harder to read. The wish is for these calls to read as plain File, with behaviour left exactly as it is.

In the performance collector, the index-writing path calls System.IO.File.Exists, ReadLines and AppendAllText with the full namespace. It probably does this because something else in scope also answers to the name File and would clash with the short form. Writing the full name at each call is repetitive and hides the logic. I want one alias per file, using File = System.IO.File, placed inside the namespace so it wins over any other File that lookup reaches from outer scopes. That is tidier than renaming whatever else is called File. Then every call site can use the short name, and what the code does stays the same.

The same pattern appears in the checkpoint, NetApp, PowerScale, manifest writer, VMware and XlsxAtomicFile files. Each needs the alias. In the block-scoped namespaces it goes inside the braces. A clean build is the real test, since any wrong binding would fail to compile. Existing tests of index deduplication and checkpoint resume should still pass unchanged.